Several parameters and locals across the UI and resource code have misleading names. The worst case is `imgName`/`ImgName`, which is really an integer image number. Others are vague placeholders like `temp`, `who`, `s1`, `value`, `tmpTxe`, and the level parameter in EnterBattle is called `name`. This makes the award, packsack, level-select and resource-loading code harder to read and easy to misuse. I want names that describe what each value holds, with no change in behaviour.

In AwardWnd.GetAward, the first parameter is an int. It is compared to ids like 101, 102, 103 and 104 to pick an effect, then passed to resSrc.PackWpnImg to load the sprite. Calling it `imgName` suggests a string name, but it is a number that keys the award image. I'll rename it to `imgNumber` everywhere in the method and in its XML doc param tag. The comparisons, the effect choices, the one-second Destroy calls and the count handling stay exactly as they are.

Consistency matters more than this one file. ResSrc.PackWpnImg, BattleWpnImg and BattleMstrImg use `ImgName` for the same concept, so they get `imgNumber` too. PacksackWnd.CfmSplit passes the value through to GetAward, so it gets the same name. While I'm there, I'll clean up nearby generic names:
- in EnterBattle, `name` becomes `level` and `nameOperation` becomes `loadOperation`;
- in the level-select loop, `temp`, `sys` and `who` become `levelBtn`, `levelEvent` and `level`;
- `s1`/`s2`, `value` and `tmpTxe` are renamed the same way;
- in PacksackWnd, the redundant local `i` that copies CurrentWearWpn is dropped.

Callers pass these arguments by position, so renaming parameters breaks nothing. I should still search the project for any named-argument uses. This is purely a rename, so a test only needs to confirm that awards, packsack wear and split, and level entry behave exactly as before.